The e-mail settings code uses several different names for the same enum values. A period decimal symbol is called `Dot` in some places, `DecimalPoint` in others, and `EMAIL_DECIMAL_SYMBOL_PERIOD` elsewhere. The comma, ASCII, ISO-8859-1 and UTF-8 values have the same problem, and so do the CSV character sets. This makes comparisons and switch statements easy to get subtly wrong across the FC5A and FC6A settings classes and dialogs. Each value should have one agreed name used everywhere, and the bytes read from and written to the PLC must stay exactly the same.

This settings class decodes the e-mail character set and decimal symbol from bytes, for both the CPU block and the regular block. It encodes them again when writing. On read, byte 0x03 maps to `EmailCharacterSet.CS_ISO_8859_1`, 0x05 maps to `CS_UTF_8`, and anything not matched falls through to `CS_ASCII`. The decimal symbol maps 0x00 and the default case to `EnumEmailDecimalSymbol.DecimalPoint`, and 0x01 to `Waveline`. On write, the charset switch produces 0x10, 0x30 and 0x50 for ASCII, ISO-8859-1 and UTF-8, and the decimal-point case produces 0x0.

The problem is that the same values go by different names in different files. The FC6A settings class already uses `EmailCharacterSet.ASCII` as a field default, and the FC5A-to-FC6A conversion compares against `EmailCharacterSet.UTF8`. The charset-name helper matches `ISO88591` next to `Unicode_UTF8`. The period symbol appears as `Dot`, `DecimalPoint` and `EMAIL_DECIMAL_SYMBOL_PERIOD`, and the comma appears as both `Comma` and `EMAIL_DECIMAL_SYMBOL_COMMA`. When aliases pile up like this, a reader cannot tell whether two names are truly the same value. A switch that lists one alias next to another can also collide or mislead.

I am settling on one name per value: `ASCII`, `ISO88591` and `UTF8` for the character sets, and `Period` and `Comma` for the decimal symbol. I am not adding a mapping layer or keeping the old names as `[Obsolete]` aliases. Those approaches would leave the ambiguity in place, and every reference sits inside this project anyway. The new names match what the rest of the code already leans toward, and `Period` matches the `DECIMAL_SYMBOL_PERIOD` resource string the dialogs display. In this file I only replace enum member references. Every byte constant, case label value and default branch stays as it is, so the wire format does not change.

`CS_Shift_JIS` and `CS_ISO_8859_16` keep their prefixed names here. I still need to check whether they have unprefixed twins elsewhere, because if they do they belong in the same cleanup. `Waveline` is untouched. The odd `; ;` after the default decimal assignment does no harm, so I leave it. I also need to confirm that the underlying integer values of the surviving members are the ones the old aliases had. If any of these enums are stored as numbers in project files or settings, a shifted value would silently change how saved projects load.

Several other places need the same treatment: the FC6A book defaults, the FC5A-to-FC6A conversion that compares `DecimalSymbol` and writes `bit2`, the FC5A dialog, the FC6A dialog's combo handling, and the charset-name helper. The CSV character set enum gets the same cleanup, with `ShiftJIS`, `GB2312` and `ISO88591` replacing the long regional names in the encode and decode helpers. Every remaining use of a removed alias has to be updated, probably by leaning on the compiler once the enum declarations lose the old members.

Tests should round-trip every byte through the read and write paths of both the CPU and regular blocks. Charset bytes 0x03 and 0x05 should come back as ISO-8859-1 and UTF-8 and re-encode to 0x30 and 0x50. An unknown byte should fall back to ASCII and write 0x10. Decimal byte 0x00 and unknown values should yield `Period` and write 0x0, and 0x01 should yield `Waveline`. The FC5A-to-FC6A conversion should still recognize its default settings and produce the same output.